The main window no longer builds. Its partial class files use a set of shared instance fields (file paths, COM port and tab state, the Ethernet listener cancellation source, many re-entrancy and suppress flags) and fixed values (app-data folder name, default brightness, message-board limits, Ethernet write-token settings, approval phrases, help links) that are never declared. Some call sites also no longer match the APIs they call. Beyond that, the preset quick-select, the Ethernet inventory list and the setup template combo should show formatted rows rather than default item text. The window must compile and these lists must read properly.

The `MainWindow` partial class is split across several files. The other parts read and write state such as `_ethernetListenerCts`, `_inMfgMode`, `_isApplyingSettings` and the various suppress and updating flags. They also use fixed values like the manufacturing-mode title suffix and the Ethernet write-token header name. None of these is declared anywhere, so the class cannot compile. The natural home is the file that holds the constructor and the existing dictionaries such as `_pendingIrcByTarget` and `_ethernetInventoryCatalog`. I am declaring them there, next to those dictionaries, so the window's state sits in one place rather than being sprinkled across the feature files.

The paths for settings, last COM port, setup templates, Ethernet profiles, Ethernet inventory, presets and the message-board list are `readonly`. I still need to check that the constructor assigns every one of them; otherwise the build just trades one error for another. The remaining fields rely on their defaults. That means false for the flags, null for `_activeComPort`, `_pendingComPort` and `_lastDisplayedTarget`, and zero for `_mainTabIndex`, which is what a fresh window should start with. The write-token alphabet leaves out look-alike characters such as I, O, 0 and 1. The approval phrases have to match exactly what the confirmation prompts ask the user to type.

The three lists currently have no item template. Avalonia's fallback would render `PresetEntry` and `EthernetInventoryListItem` objects as plain text, not as readable rows. I am assigning typed `FuncDataTemplate`s that call the existing row builders, plus the shared display-text template for `SetupTemplateCombo`. I am setting these in code rather than XAML because the row builders are already C# methods. That needs the `Avalonia.Controls.Templates` import. I am placing the assignments before `InitializeGroups`, so any items bound during group setup render correctly from the start. I should confirm that `BuildPresetListRowTemplate`, `BuildSelectableDeviceRowTemplate` and `DisplayTextItemTemplate` exist with compatible shapes.

A few other call sites in the class need to change too. The clock-list parse result now exposes `Flags` instead of `Selected`, so both places that build selected clocks and pick the first target switch to it. The semantics stay the same: the index is the clock number, and a default tuple falls through to the group's first target. `ShowStatus` takes `overrideHold` rather than `muteTone`, so the remote-key and manufacturing-mode messages pass that instead. `ListenForEthernetPublishesAsync` is coming out of the listener-stop file, together with the now-unused `Ethernet` and `Protocol` imports. That is probably because a definition elsewhere would clash with it. I need to confirm the listener start still resolves to a single implementation.

Testing should pin down that the project builds and that the window constructs without throwing. It should also check that each of the three lists shows a formatted row for its item type. A check that clock parsing with no selected clock still falls back to the group's first target would guard the `Flags` change. Asserting the exact approval phrases would catch accidental edits to text users must type.